The language chosen in the options is only checked inside a single process: picking Italian updates the in-memory setting, and nothing proves that it reaches the user settings file and is read back when ZEN Manager starts again under Mono. If saving or loading breaks, users would see the program return to its default language after every restart, and no test would catch it. I want automated coverage showing that a language saved the way the program saves it is the language a fresh start reads, for both English and Italian.

The existing options test sets the rbIT radio button and asserts that Settings.Default.lingua becomes "IT". That only exercises the in-memory value. It says nothing about Save writing the file or a later start reading it. Saving and re-reading Settings.Default in the same process would not help either, because the instance is cached and no real restart happens. So the check has to span two separate processes.

The difficulty is where Mono keeps user settings. It ties the user settings file to the process's entry program, so inside the test runner they would go under the runner's identity, not the program's. My plan is to compile a tiny executable with CSharpCodeProvider into a temp folder and copy ZEN_Manager.exe.config next to it as start.exe.config. It loads the program assembly, creates ZEN_Manager.Properties.Settings through Activator with nonPublic set to true, since its constructor is probably not public, and goes through ApplicationSettingsBase. Given an argument, it stores it in lingua and saves. Either way, it prints the current value. I give it its own AssemblyCompany so its store sits in a known folder under LocalApplicationData. I delete that folder first so every run starts like a first launch. This needs System.CodeDom.Compiler and Microsoft.CSharp imports.

The test should assert that the build has no errors. Then, for both "EN" and "IT", it runs one mono process that saves the language and a second, argument-free process whose output must equal it. Running both values in turn means the test cannot pass just because the default happens to match, and a later save really does replace an earlier one. I rely on the existing Run helper, which probably returns the process's standard output. That still needs a check.